The boot test stops once the loading screen closes and the modules have started. It never checks what a new game shows right after that: the HUD panels and the first tutorial line. The start program and the test also set up their content separately. A new game should be covered through to the opening HUD and tutorial dialog, with no logged errors, using the same content the start program registers.

Today the entry-point test builds its world with ShopFixture.RegisterContent and ShopFixture.BuildBootScene. The start program registers its own copies of the LoadingCanvas, CounterDesk and WallPlain prefabs and the "Shop" scene. Neither path holds the HUD panels or the tutorial view, so a new game goes on without a view for them. I want one shared place for the start's content: the boot scene, the loading canvas, the Shop scene, MainPanel, BalancePanel, the tutorial step prefab and an empty litter config. Both the program and the test then call StartContent.RegisterStart and StartContent.BuildBootScene. Keeping this in ShopFixture would tie the program to test code. A plain shared file that both compile avoids that, and tests can still add what later jobs load.

After the existing module and SDK assertions, the test runs one more second. It then checks that UIRoot has MainPanel in the "Normal" layer and BalancePanel in the "Top" layer, each with the right viewBehaviour type. It also checks that the TutorialModle's dialog box is active and shows tutorial_StartGame's first line. The final assertion moves from Exceptions to ShopFixture.Errors, which probably also catches logged errors such as missing content. That is stricter, so a missing prefab now fails the test instead of passing quietly. The tutorial tests need reworking too, since they no longer drive EasyTouch directly.